Several test classes each repeat the same boilerplate: reading a monitor register under its lock, working out CH1 tons after a press stroke, and pressing NumPad keys. The copies make the tests noisy and easy to get wrong. I want one shared way to do each, so every test reads the same way.

In this job test, the wait for CH1's high setpoint is an inline multi-line lambda that takes SyncLock Monitor and checks Monitor.Regs(1, 22) = 819. The same pattern is copied in the OPC and handler tests, and the comms and checkout tests each declare their own local reg lambda. The lock matters because the monitor's link thread writes those registers. The serial link test reads Monitor.Regs with no lock at all, so the copies have already drifted. I am adding a shared Reg(col, row) in TestSupport that takes the lock, and every caller uses it.

A local lambda per test would still be duplicated, so the shared module is the better home. Here the wait becomes a single WaitUntil(Function() Reg(1, 22) = 819, 10) with the same 10-second limit and the same message, so the test's behaviour should not change. The direct SyncLock write in the comms test stays as it is, since it is a write and not a read. The same pass pulls the tons formatting, the stroke wait and the NumPad typing into shared helpers. The existing tests should keep passing unchanged, since no assertion's meaning moves.